The app's core application class no longer compiles against the updated SDK and local data layer. Enum members have been renamed to lowercase wire-style names, several SDK and database methods now take different parameter names or extra arguments, and a few model type names now clash between namespaces. The class needs to build again and keep its current behaviour: session start, user refresh, config caching, the accept-language header, tutorial and onboarding mission fetching, and action filtering. This blocks every build of the app, and the same update is already being applied to the view models.

Right now this class is written against the old SDK surface. It compares `CurrentUser.tutorial_status` to `TutorialStatus.Complete`. It builds the onboarding mission filter from `MissionKind.Onboarding*` and a long list of `ActionKindVariant` members. It switches on `ActionKind.Question`, `Estimate`, `Share`, `Survey` and `Screen`, and seeds the default config with `VerificationKind.None`. None of these members exist any more. The SDK now uses lowercase names such as `completed`, `profiling_survey`, `multiplechoice` and `screening`, and the view models are already moving to those names.

Call signatures have also drifted. `GetIsUpdateRequiredAsync` has its parameter spelled `platform` now, so the old `playform:` named argument fails to compile. `Tutorial.FindAvailableAsync` takes `skip`/`take` in place of `pageNumber`/`pageSize`. `FetchAllMissionsAsync` takes `isSilent`/`shouldForceRefresh`. On the database side, `ReplaceUser` needs a second boolean, and `EnsureAppConfig` and `EnsureDefaultData` need the default-config factory. Startup already hands `GenerateDefaultAppConfig` to `EnsureAppConfig`, so I pass the same factory in the periodic config-refresh path and in `EnsureDefaultData`. For the new booleans I pass `false`. I still need to check what each flag means in the database layer. My guess is that it marks a forced or full reset, which these call sites never did.

`api.CustomHeaders` no longer supports `Remove(key)`. It probably holds key/value pairs now. I use `RemoveAll(header => header.Key == "accept-language")`. Removing every match, not just the first, keeps the "ensure this has not been set" intent even if a duplicate entry ever slipped in. The key comparison stays exact and case-sensitive, as before. The new `Models.App` types (`Parenting`, `Relationship`, `Education`, `Household`, `IncomeLevel`, `Employment`) and `PersonaRewardData` probably collide with SDK names. So I add using aliases, as the sibling file does, instead of fully qualifying every use.

The enum mapping needs judgement, because the new enums are not one-to-one renames. For the action filter I map Question→`multiplechoice`, Estimate→`openended`, Share→`sharing`, Survey→`survey`, Screen→`screening`. The pre-tutorial mission filter becomes `profiling_survey` and `sharing`. The variant list becomes multiple choice standard and rating, open-ended, grid scale and rank, and photo acquisition. These are the variants the app can render, going by the grid scale/rank pages and other action pages in the view models. I should confirm the server accepts these strings.

For the verification default I use `default(VerificationKind)` instead of guessing a member name, and I reword the comment to say the first member is the default. One thing still needs a look: whether the first member really behaves as "no verification", because downstream checks may treat it otherwise.

Other files carry matching renames and need the same treatment. A test should pin down several things. The class compiles. Setting the language header twice leaves exactly one `accept-language` entry. With the tutorial incomplete, the mission request carries the expected comma-joined kind and variant strings. The action filter keeps the five listed kinds and drops others to null. The generated default config has `default(VerificationKind)`. User refresh still stores the user and updates `CurrentUser`.